Raiding a medal fragment stops halfway. On the medal screen, a player picks a fragment, sees the list of players who hold it, and presses rob on one of them. The client then asks the server for that player's troop, but nothing follows: no battle confirm opens, so the raid can never reach a battle or a result. The rob flow should continue into the fragment-raid battle confirm once the troop arrives.

Today MagicManager's response handler deals with the compose and plunder-list opcodes. When a row's rob button is pressed, RobPlayerItem sends ARENA_BATTLE_ENEMY and parks the chosen player in troopDataManager.mWaitShowArenaShowData. Nothing reacts to the reply, and EnsurePopManager.InitMagicPlunderFighting probably has no caller, so the flow dead-ends. I want MagicManager to handle ARENA_BATTLE_ENEMY. When a waiting player is set, it opens Lobby/EnsureFightingPop and calls InitMagicPlunderFighting with that ArenaShowData. It then clears the field so a later ARENA_BATTLE_ENEMY reply, for example from an arena screen, does not reopen a plunder confirm. I'm putting this in the medal screen because that screen owns the rob list. Adding it to some generic arena handler would mix arena and plunder confirms, and the null check keeps the case inert when the reply came from something else. I also need to update the class summary to mention this step.

The existing test needs to grow into a full raid. It should open the medal panel, rob Caocao, and see EnsureFightingPop shown. Pressing the confirm button should send KIT_BAG_MAGIC_CHIP_PLUNDER_START_BATTLE with the user id. The test should then set up the battle, check that playerFightingWith is MagicChipPlunder, and finish with the battle-over result showing WinOfLosePanel. The test also needs a scripted 827 reply.